After winning a match, a random turn overrides the character's final facing and the world music never comes back. Separately, leaving to the main menu from the pause menu without pausing first freezes the next scene. Both should behave correctly and stay covered by tests.

In `MenuPausaController.loadMenuPrincipal`, `pauseGame()` is always called before loading "2. Menu Principal". Because that is a toggle, it pauses an unpaused game, and the menu then starts with `Time.timeScale` at 0. The fix is to call it only when `juegoPausado` is true. I prefer this to forcing the time scale to 1 in the menu scene, because the pause state should stay with the code that owns it. The test should pause, leave once, and check that `timeScale` is 1. It should then leave again without pausing and check that it is still 1 after a short wait.

For the win sequence, the test keeps its existing checks on the camera and `WinUI`. Partway through the wait before the scene change, it should check three things: the right-hand character, `derecho`, faces `Vector3.back` exactly; the `musica` source's clip is "musicaMundo"; and that source is playing. The total wait before the main-menu assertion stays at fifty seconds. The random rotation code probably needs to stop once the final turn has happened, which still needs a look.